When relationships are recalculated, only distance relationships get a real value. Every other relationship type silently becomes 0, even when its features still exist and it is valid. Recalculation should produce the same value as the original calculation for every relationship type, so results stay correct after features change.

In the recalculation loop, each relationship's two features are looked up with GetFeature. If the relationship is valid and both features exist, the code only computes a value when RelationshipType is Distance, using the distance between the two centers. Every other type falls through with value left at 0, which the comment even admits. There is already a routine, CalculateRelationship, that computes a relationship the first time. Calling it here with the two features and the relationship, then reading relationship.value, keeps one source of truth. Extending the local if with more cases would make the two paths drift apart.

The invalid path stays as it is. If the relationship is invalid or a feature is missing, value stays 0, and invalid relationships are never revived. I still need to check that CalculateRelationship has no unwanted side effects here, such as appending the relationship to a list again or touching IsValid. I also need to check that it writes to the same value field I read back. After that, FeatureUsed1 and FeatureUsed1Point are refreshed from the features as before. The comment needs rewording to match.

A test should recalculate a non-distance relationship and check that its value matches the first-time calculation. It should also cover a distance relationship. Finally, it should confirm that a relationship with a missing feature ends up invalid with value 0.